The MASTER REMOTE CONTROL node in the device settings window always opens the generic remote settings page. Some models, such as the MAT244, have a remote page of their own. That page cannot be shown there today, so their specific remote options cannot be reached. Each model should be able to choose which page this node opens.

The settings window builds its tree of pages, and the MASTER REMOTE CONTROL entry has TypeName hard-coded to "Wpf_SelvaVio.Plugin.Remote.DeviceRemoteSettings". A device's connection-list control cannot point that node at a model-specific page. The MAT244 control needs this because it wants its own Settings.DeviceRemoteSettings. I could subclass the window for each model or add a virtual hook, but a public string field next to HeaderTypeName matches how this class is already configured. The caller can set it in the object initializer when it creates the window.

The field defaults to the current generic type name, so every model that leaves it alone behaves exactly as before. The value must be set before the tree is built. An initializer does this, but a later assignment would probably be ignored, and I should check where the tree construction runs. A test should show that the node's TypeName is the default when nothing is set and is the override when something is. It should also check that the MAT244 page type resolves from that name.